The tree scene opened from the menu is the same scene that hosts ordinary levels, so it also starts the level loader. With the selected level set the way the menu's suitcase sets it, that loader probably tries to load a level that does not exist. The tree scene should run only its own interface, and ordinary levels should get a separate host scene.

Today "Level0" does two jobs. Program's scene hookup creates the LoadCurrentLevelOnStart "LevelHost" there, and the menu's tree entry loads that same scene. Entering the tree with Game.currentSelectedLevel at 500 therefore starts the level loader in the wrong place. The existing TreeScene test misses this. It never wires any scene components and only checks the active scene name after one frame. I could teach LoadCurrentLevelOnStart to skip level 500, but that leaves one scene with two meanings. It is cleaner to give levels their own host scene, AdsScreen.LEVEL_HOST_SCENE, and let Level0 create only its own UI component. That means adding the host scene to buildScenes and changing the ads tests to expect "GameHost" instead of "Level0".

To share the wiring between Program and the tests, I'll move the sceneLoaded hookup into one helper. The test then calls that helper, sets the selected level to 500, and runs two frames so that Start can fire. It should pin down exactly one TreeLevelUi, no LoadCurrentLevelOnStart, and no log line in EngineLoop.log starting with "Exception".